When a V3 sound node is used where an older-generation tree expects a scene object, it is wrapped as a generic node host. Sound actions and old trees then cannot play, stop or pause it. It should appear as a proper sound scene object that drives the node's own player, so V3 sound art works in older scenes.

Today the implicit conversion from AbstractNode to SceneObject has two cases. A SceneObjectNode gives back its wrapped scene object. Every other node goes through NodeSceneObject.For, including a SoundPlayerNode. The result is a plain host that is not a BaseSoundSceneObject, so anything in the old generation that looks for a sound object misses it. SoundPlayerNode now has its own conversion to BaseSoundSceneObject, which caches one SoundPlayerNodeSceneObject in node.Host. I want the base-typed conversion to reach that same host rather than build a second, unrelated wrapper. A node must have exactly one host, and the Player setter reaches the host only through node.Host.

So I check for SceneObjectNode first, then for SoundPlayerNode, which casts to BaseSoundSceneObject, and fall back to NodeSceneObject.For for everything else. Null still maps to null.

AddChild and RemoveChild also need to recognise the sound host, so that it goes back into a V3 tree as its node. A test should take the host before the player is set, then add it to an old root. It should pin down that the tree holds that same instance, that Play drives the looping player, and that deinitializing the root stops the player.